The options-window test checks where the options file gets written by joining the temp folder to a string full of Windows backslashes. It then copies that file to the real nested path so reopening works. The test should expect the file at the proper nested folder path on every platform.

Right now the test builds the expected location by joining w.Folder, a "/" and the literal @"\DalsaBex\LorneTix\WeeButton_Program_Options.xml". Off Windows that is a single file name with backslashes in it, not a nested path. Because of that, the test then copies it into Path.Combine(w.Folder, "DalsaBex", "LorneTix", "WeeButton_Program_Options.xml") so the window can read it back through a URI. The removed comment says this lines up under MONO_IOMAP=all. The test is matching the backslash bug instead of requiring a correct path. I'm assuming the writer in the main code now builds its path portably, since the copy is no longer needed.

I'll compute the expected path with Path.Combine over the three segments and load XElement from it. I'll drop the File.Copy and the comment. Keeping the copy would fail anyway, because File.Copy without overwrite throws when the target already exists, and here source and target are the same path. The test should then show two things: after buttonClose the file exists at the nested path with Language "fr-FR" and TempUnits "TEMP_CELSIUS", and w.Open() restores "fr-FR" from that same file.